The duplicate-company check still tests the database type against eDatabaseType.MsCompact, but Access is now the embedded store. For Access databases the checker should get the preloaded company list, the same as for SQL Server below major version 10. This keeps duplicate detection working on those installs.

DuplicateCheckWorker_DoWork decides whether to fill PreloadedCompanies with TCompany.GetList(false). It does so only when the configured DatabaseType is MsCompact or when Sql.GetSQLMajorVersion() is below 10. In every other case the checker gets an empty list. The enum naming elsewhere is moving: other settings code now compares against eBackupResult.Okay and eApplicationMode.Office. So the MsCompact reference here has to follow to eDatabaseType.Access, or the file stops compiling or stops matching the store actually in use. The fix is to swap the enum member and update the comment to match. I am keeping the SQL version branch unchanged.

The version check is an OR with short-circuit evaluation. For Access, Sql.GetSQLMajorVersion() is never called, which matters if that call would fail against a non-SQL backend. I should check that no other MsCompact references remain in the project. A test should confirm that an Access config yields a non-empty preloaded list when companies exist, and that SQL Server 10 or later still yields an empty one.